Strings that end in 'e' make both the numeric check and the number parser in QualeRia.Utils throw IndexOutOfRangeException. For example, "1e" crashes instead of being rejected or parsed up to the 'e'. The numeric check should return false and the parser should stop there. Separately, passing bHexa as true to the numeric check does not appear to turn on hex-digit acceptance. It should.

In the numeric check, the exponent branch runs when countDecimal first becomes 0. It reads st[i + 1] to require a '-' or '+' and then skips two characters. Nothing checks that i + 1 is still inside the string, so a trailing 'e' reads past the end. The parser later in the file has the same flaw: on an 'e' it tests st[i + 1] against the signs without checking st.Length. The fix is to add i + 1 >= len (or >= st.Length) to each condition, ahead of the reads, so the short-circuit keeps them in bounds. With that, a trailing 'e' goes down the path already used for an 'e' with no sign. The check returns false, and the parser ends early, negating val if ns >= 0 as it already does. I prefer this to a try/catch or a separate pre-check of the last character because it keeps the existing control flow.

bIsNumeric starts at false no matter what bHexa is. The nearby comment says a "0x" prefix or trailing 'h' enables hex digits, and only when bHexa is false. That suggests bIsNumeric is the flag that lets hex digits through, so it probably should start from bHexa. I still need to check the rest of the loop to confirm how that flag is consumed.

Tests should cover "1e" returning false without throwing, "1e-5" still passing, and "1e5" still failing. They should also check that the parser returns 12 for "12e" and handles "-12e" the same way it already handles an 'e' followed by no sign. Finally, a hex string such as "FF" should be accepted when bHexa is true.